When I press OK in Options, the blocks window doesn't show what I chose. The colours, fonts, blocks per column and column titles stay as they were, and block shadows are never drawn. A new window from File > New ignores the settings too. Both the active window and new blocks windows should show the stored settings for their column.

Right now the Load handler of frmBlocksNew only calls ShowView(ModeBOS). Nothing reads the stored BlockTitles and PageNotes values for the window's FontSizeIndex column, and nothing paints a shadow behind the blocks. So the Options dialog saves its values, but no blocks window ever uses them. I'll give the form ApplyOptions, which sets colours, fonts, column labels and block positions and then invalidates Splitter.Panel1. In Load I'll attach a DrawBlockShadows Paint handler to Splitter.Panel1. I'll call ApplyOptions from VisibleChanged, guarded by Me.Visible. Load fires once, but the window is shown again by LoadMe and File > New, so hooking visibility makes every showing pick up the current column.

The OK path probably still needs a look, to make sure it reaches the active window. The prefs dialog also has to store its checkboxes and extra lists. Tests should check that after OK, the active window and a newly opened window both have the block colour and font. With blocks per column set to 3, block 4 should head the second column, 190 pixels right of block 1.